The genome-chain code is hard to read because of its local names. The BlockChain constructor takes a parameter called `l`, and TryAdd takes one called `pro`. ApplyTemplate uses `ti`, `first_Ssn`, `first_Ssn_2`, `atmp`, `ojtemp`, `psws` and `htyy`, none of which says what it holds. Anyone maintaining the template-reuse logic has to work out each variable's meaning before they can reason about the packing. Please rename these so the names describe their roles. Behaviour must stay exactly the same, and public method names must not change.

ApplyTemplate walks the chain's genomes and stops early if the background worker asks to cancel. For each genome it computes its fitness and compares it with the token groups' LastAvailableLevel. When the fitness matches that of the last packed genome, the method tries to reuse that genome's layout. It takes one token per priority from the groups, starting at the count that genome had before packing. If any take returns null, it unreserves the tokens already taken and falls through to pack the genome on its own. Otherwise it adds the taken tokens and locks the genome. The logic is fine. The trouble is that every local name hides it: `psws` is the fitness, `first_Ssn` the fitness of the last packed genome, `first_Ssn_2` its pre-pack count, `ojtemp` the array of taken tokens, and `atmp` and `htyy` loop indices. Readers currently rely on the comments to decode them.

I'm choosing names that say what each value is. `ti` becomes `groups` because it is a TokenGroupList. `psws` becomes `fitness` and `first_Ssn` becomes `first_fitness`. `first_Ssn_2` becomes `first_count`, which matches the comment about saving the count before Pack. `ojtemp` becomes `taken`. The loop indices become `i` and `j`. In BlockChain, `l` becomes `level` to match the Level property, and `pro` becomes `genome`. I keep the existing snake_case style of locals like `p_count` and `is_add` rather than restyling the whole method. That keeps the change a pure rename and easy to check. Restructuring the loop, for example pulling out the reuse branch into a helper, is tempting but would mix behaviour risk into a naming cleanup.

Two renames need care. Renaming `ti` to `groups` and `atmp` to `i` must not collide with any existing identifier in scope. Inside the method the only other names are `first`, `p_count`, `is_add`, `t`, `n` and the worker arguments, so `i` and `j` are free. The outer index is declared at method scope, which is why it stays declared alongside the fitness counters. The inner unreserve loop declares its own `j`, and the add loop keeps `n`.

The constructor and TryAdd parameters are part of the public signatures. In C#, callers using named arguments would break if they wrote `l:` or `pro:`, so I'll probably search the project for such calls. Positional callers are unaffected. The doc comments already speak of "level" and genomes, so the new names line up with them. The same kind of cleanup is happening alongside in other files, such as a `jask` loop variable becoming `value` and `pairs` becoming `cells` in a parser, so this file follows the same pattern.

The edge cases are unchanged because no expressions change. The chain still must not be empty, since `this[0].IsScaled` is read first. Cancelling still leaves earlier genomes locked. The reuse loop still starts at `first_count` rather than zero, so tokens the template genome held before packing are not copied. On a failed take, only indices from `first_count` up to but not including the failing index are unreserved.

For testing, the existing behaviour should be pinned before and after. Build a chain where two consecutive genomes share a fitness at or above LastAvailableLevel, and assert that the second receives one token from the groups for each priority of the first's packed tokens and ends up locked. Add a variant where a priority runs out, and check that the partially taken tokens come back unreserved and the genome is packed independently. TryAdd should still accept only genomes whose Start equals Level, and should reject null.